Several places in this business-logic class cast objects to an interface they already satisfy before reaching the program block folder or setting a folder name. The fail-safe CPU and the unspecific CPU are wrapped in an `IProgrammableDevice` cast to read `ProgamBlockFolder`, and a freshly created folder is cast to `IFObject` just to set its `Name`. These casts add noise and hide that the members are available directly. The code should be tidied so it reads plainly, with behaviour unchanged.

Right now, when no used blocks remain and the target block still lives under the program block folder, the code reaches `ProgamBlockFolder` through `((IProgrammableDevice)fCpu)`, both in the condition and in the deletion of the folder two levels above `SafetyCompilerBlocksFolder`. `DeleteAllFolders` does the same with `unspecifcCpu`. The folder created from `CreateFolderByTypeName` is cast to `IFObject` before its `Name` is set to "12001500". Elsewhere in this file, `fCpu.ProgamBlockFolder` is already used directly, when the core object is extracted. That tells me the CPU type exposes the property itself, so the `IProgrammableDevice` casts are redundant. I probably also need to confirm that `IFolder` exposes `Name`, likely by inheriting `IFObject`. The `(IFObject)` cast applied to `fCpu.ProgamBlockFolder` for `ExtractEncapsulatedCoreObject` stays, because that method may really need it.

I am simply dropping the casts. I am not introducing a helper or changing the declared types. If a member were reachable through more than one inherited interface, removing a cast could make a call ambiguous, or make it bind to a different member. So I will check that `IUnspecificCpu` and the fail-safe CPU type resolve `ProgamBlockFolder` to one unambiguous member, and that `IFolder.Name` resolves the same way. The `(IFolder)` cast on `ProgamBlockFolder` before `BlocksDeep` is kept as it is.

This is purely a refactor, so a test should check that behaviour is unchanged. When `usedBlocks` is empty and the target is in the program block folder, the grandparent of the safety compiler blocks folder is deleted. The created folder ends up named "12001500". `DeleteAllFolders` deletes every folder under the program block folder.